Key-press helpers for tests are copied across test classes: Joiner, FlightKeysTests and GunneryTests each define their own Press, and FlightKeysTests also has Hold. The copies hold keys for different lengths and step differently afterward. Tests borrow helpers from unrelated classes, e.g. KickTests and ChatTests use Joiner.Press. One shared key-press routine is wanted so every test simulates input the same way.

Right now the Press helpers differ. Joiner.Press presses, steps one frame, releases, then steps again. FlightKeysTests.Press holds for 0.02 seconds through Hold, which runs the host and releases without a final step. GunneryTests.Press defaults to a 0.1-second hold and steps after the release. Because of this, a test's timing depends on which class it happens to borrow from. The KickTests menu press is one example, since it goes through Joiner, a class that exists to manage a second player process. I'll move a single Press(action, seconds) into TestGame, which already holds shared frame-running helpers like RunPaced. It will default to 0.02 seconds and always finish with a Host.Step, so anything the release causes is applied before the test asserts. Then I'll delete the three old copies.

Folding everything into one default changes behaviour for some callers. Places that relied on GunneryTests' 0.1-second default, such as SwitchWeapons, SelectTarget and Ability, should pass 0.1f explicitly. Hold callers map to Press with their existing duration. Menu presses that went through Joiner now get a short timed hold instead of a single frame. I should check that the menu still opens before "Button - Players" is looked up. The existing tests in the kick, chat, camera, escape-menu and gunnery classes already cover these paths.